After the XSLT transform runs on an XML control file, that file can stay locked. Editing and saving it before the next run may then fail, and the next run may not pick up the edit. Users should be able to edit, save and regenerate freely.

The transform step opens the source file with a StreamReader on srcPath and never disposes it. The reader is wrapped in an XIncludingReader and then an XmlInput, and MvpXslTransform reads through it, but nothing closes it afterwards. The file handle stays open until the finalizer runs. When the control file is saved again before that happens, the write can fail, or the next run may not see the new content. The fix is a using block around the StreamReader that also encloses the transform, so the handle is released once the transform finishes. It is also released when Transform throws an XsltException, which the surrounding catch still handles. I could instead read the whole file into a string first, but that changes how the XIncludingReader gets its input. A using block is the smallest change. The StringWriter only wraps the in-memory result, so it does not hold a file.

The test should mimic a user editing the file between two runs. It changes id="1" to id="3" in Orders.xml through the project indexer, which probably writes the file to disk, and then runs the tool again. It should check that the output becomes Order3 followed by Order2, that Orders.xml still has a single child, Orders.Entity.cs, and that no boxes appear.